The UI tests for the USB to PC test card carry comments like "Job 1" through "Job 13" above each test. Those numbers point at a numbering scheme that nobody reading the test file can look up, so they add noise without meaning. The test names already say what each test covers. Please drop the job numbers. Where a comment also says something useful about the test, such as an empty time giving FF or a box left empty, keep that part as a plain sentence. Test behaviour must not change.

Each test in this fixture sits under a comment that starts with "Job" and a number, from Job 1 above FindsTheCardAtStart to Job 13 above TurningTheKnobSelectsTheResistance. Nothing in the test file explains what a job is or where the list lives. A reader can't use the numbers, and they have to be renumbered whenever a test is added or moved. The method names, such as ReadsTheCard, SetsThePwm and SetsTheDac, already describe the behaviour, so the numbers carry no extra information.

Most of these comments are only the number, so I delete them outright and leave the [Test] attribute straight after the blank line. Three comments also say something about the test body. SetsTheBaseTriggers notes that an empty time gives FF. SendsCustomCommands notes that it runs after a command that does not parse. SetsTheDac notes that it starts with the box left empty. Those clauses tell a reader why the test does something odd at its start, so I keep each one. I drop the "Job n," prefix and capitalise what is left as a sentence. I could rewrite these as fuller explanations, but the short phrasing already works and matches the file's terse style.

I could also keep the numbers and add a key explaining them somewhere. That would mean keeping a second list in step with the tests, which is the upkeep I want to end. Turning them into NUnit categories or attributes would put the same opaque labels into test metadata, which is no better.

This touches only comments. No test body, helper such as Find, Sent, Reports or WaitFor, or assertion changes, so no new test is needed. The existing suite should still compile and pass the same way. I should still search the rest of the project for any other "Job n" references, for example in a README or in the production form code, so no stray numbering is left that points at these tests.